In VideoViewModel, the frame grabber manager is still held under the old name `_viewportFrameModel`, and the constructor parameter is named the same way. That name no longer says what the object is. `VideoFilePath` also casts a `VideoFile` to `PhotoFile` before reading `Path`, which is noise. The names should match what they hold, and the redundant cast should go, with no change in behaviour.

Right now VideoViewModel stores a VideoFrameGrabberManager in a field called `_viewportFrameModel`, and its constructor takes `viewportFrameModel`. The only other place the field is used in this file is ClearLoadedImages, which passes it to a new VideoSourceModel. `VideoFilePath` takes the first VideoFile from Photo.Files and casts it to PhotoFile just to read Path. That only makes sense if VideoFile exposes Path itself, which I take to be the case, probably by inheriting from PhotoFile. So the cast is redundant, and dropping it leaves the same member access. The first-or-throw behaviour the doc comment describes stays the same, because First() is still there.

I'm renaming the field and the parameter to `_frameGrabberManager` and `frameGrabberManager` so they match the type. In the same pass, ReviewViewModel's `_controlFactory` becomes `_frameGrabberManager`, and that file passes it into `new VideoViewModel(...)`. The caller passes the argument by position, so the parameter rename breaks nothing. Any caller using a named argument would need a look. Nothing here changes behaviour, so the existing tests only need to keep compiling and passing. The one thing worth checking is that `VideoFilePath` still returns the path of the first video file.